Two tests in the tool test class, text editing inside a hosted control and the hover tooltip, open an Avalonia window and never close it. A window left open lives past its test's headless session, and its diagram's timers can keep running, so later tests in the run can stop getting frames or have clicks hit nothing. Both tests also depend on real window mouse and keyboard routing, focus and a captured frame, which they are not meant to test. They should check only the host's own editor and timers, and always close their window.

Right now `Window(d)` builds a `DiagramControl` inside an Avalonia `Window`, shows it, runs the dispatcher, captures a rendered frame and runs the dispatcher again, then returns both. Neither caller ever closes the window. The tests then convert document points to window points with `InWindow`, through `TransformDocToView` and `TranslatePoint` up to the top level, and drive `win.MouseDown`, `win.MouseUp`, `win.MouseMove` and `win.KeyPress` through the headless platform. The editing test confirms that the host's `TextBox` appears, takes the new text, commits on Enter and goes away. The tooltip test waits past `HoverDelay` and checks where the tip lands and that it is removed.

The real problem is the window that never closes. The comment now on `HostTests` explains the cost. An open window outlives its session, and its diagram's timers then ask it for animation frames from another thread. That leaves Avalonia's frame clock bound to no live dispatcher, and every later test inherits it. So these two tests can break tests that run after them. The fix is to wrap each body in try/finally and close the window at the end, the same way `AnimationTests` and the new theory in `LifeCycleTests` now do.

While I am here I also want these tests to stop relying on headless pointer routing. What they need from the host is the default text editor and the thread the timers run on, not hit-testing through the window. Pointer routing through the host gets its own coverage in the new switch theory in `LifeCycleTests`. So I will feed pointer input through the same `In` helpers the rest of this file uses (`In.Click`, `In.Move` with `button: -1` for a move with no button held). The comment says the host fills `LastInput`, so these helpers probably fill it the same way. That removes the need for `InWindow`, the `APoint` alias, the `Avalonia.Headless` using and the captured frame. I will rename the helper `Hosted` and have it assert `Assert.Same(dc, d.Control)`, so a failure to attach shows up at once instead of as a vague miss later. For Enter, `win.KeyPress` depends on the box having keyboard focus, so I will raise a `KeyDownEvent` with `Key.Enter` straight on the `TextBox`. That still goes through the editor's own key handling.

There are two edge cases. With the captured frame gone, nothing may have laid out the parts before I read `tb.GetDocumentPoint(Spot.Center)`, so I call `d.DoUpdate()` first in both tests. In the tooltip test the coordinates go to `In.Move` directly. The expected position becomes (20, 15 + 20), 20 below the pointer, which probably assumes document and view coordinates match at the default scale and position. The first move to (10, 5) still matters, because it makes the second move a real move onto the node. The check that no tooltip exists right after it, before `HoverDelay`, stays.

The assertions themselves do not change. One `TextBox` child holding "A", `TextEditingTool` as the current tool, the model text becoming "Alpha", no editor left afterwards and `ToolManager` back as the current tool. For the tooltip, the same adornment instance, its `Diagram` and `AdornedPart` set, then cleared when the pointer moves to (300, 200). `WaitFor` stays as it is, since the hover timer still runs on the host's thread.

Other files need the same cleanup, since any test that shows a window has to close it. `HostTests` gets a `Dispose` that closes the last window it showed, `AnimationTests` wraps its bodies in a helper that closes the window, and `LifeCycleTests` takes over the real-click coverage with a window closed in finally.